The kin client sends an answer to the server for any invitation ID, even one the hero never received or has already answered. Answering twice, or answering a stale ID, sends duplicate or meaningless replies. Answers should go out only for an invitation that is actually pending, and only once. Observation enter and exit messages should likewise follow the kin's real state, and tests should cover both behaviours.

Today `AnswerRequest` removes the ID from `m_Invites` and then calls `Send` with `MSG_KIN_ANSWER_INVITE`, whether or not anything was removed. The doc comment claims the invitation is then no longer pending, but nothing stops a second answer. The fix is to send only when the removal succeeds, using the bool that `m_Invites.Remove` already returns. That keeps the pending set as the single source of truth. I prefer this to guarding with a separate lookup first, which would add a second check that could drift. I'll also reword the comment to say it answers once and ignores invitations the hero did not get.

The test should pin down the sequence. Answering ID 7 before any invite arrives sends nothing. Once a `MSG_KIN_INVITE` for 7 is delivered and a frame runs, two answers produce exactly one message, and it carries 7 with the answer key action. In the same test I want observation to follow the kin's state. After observing 1 and 2 and dropping 1, only one message has been sent. Dropping the last one sends `MSG_KIN_EXITOBSERVE`. I still need to confirm the current `AddObserve`/`RemoveObserve` code behaves that way.